The controller sends analysis requests with bare numeric codes such as 2001 and 3001. Readers have to cross-check the spec to tell what each call asks for, and a typo goes unnoticed. These calls should name the message they send, matching the other controller code that addresses the analysis software.

In this file the device reachability probe calls analysisController.Send(x.Name, 2001, y.Name, 0). A later loop, after the ExistsAnalysisDevice check, sends 3001 to fetch protocols. In other code that talks to the analysis software, the timeout table, the receive switch, the dispatch switch and the SendMessageToAnalysis callers, these same codes are being written as named members of MessageNumber. I want this file to do the same, so 2001 becomes CheckAnalysisSoftMode and 3001 becomes GetAnalysisProtocols. I keep the names exactly as they are used elsewhere, so every file reads the same way.

Nothing else about the calls changes. The device name, user name and zero argument stay, and so do the Wait and result handling. The existing comment about 2001 being a reachability probe still mentions the number. That is fine as a cross-reference to the spec, but it needs a quick look so it stays consistent. If MessageNumber members are plain int constants, Send's signature is unchanged. If they are an enum, Send's parameter type needs a check. A test should confirm that the numeric values sent are still 2001 and 3001.